Two problems on the i-8093W form. Typing an empty or non-hex preset value and clicking its Set Preset button throws an exception instead of telling the user what is wrong. The Reset button also resets channel numbers beyond the module's three channels. A bad preset should show a message and send nothing, and Reset should touch only the three real channels.

In the preset click handler, the button's Tag selects channel 0 to 2, and the box text goes straight through Convert.ToInt32 with base 16 into SetPreset. Empty or non-hex text makes that call throw, so the exception escapes the click handler. Bad input can probably raise more than one exception type (format, range, overflow). I will parse first inside a try, catch SystemException to cover all of them, show a message that quotes the offending text, and return before SetPreset runs. I prefer this over TryParse-style checks because hex parsing already lives in Convert, and its failures are exceptions. btnReset_Click loops i from 0 to 7, which calls ResetEncoder for channels 3 to 7. Those channels probably do not exist on this module, so I will bound the loop at 3.

The form test should set a valid hex preset on one channel and an empty one on another. It should then check that the channels read 0, 1000 and 0 and that exactly one message box appeared. The timer that closes and counts message boxes already exists in the init-module test, so I will move it into a shared helper that both tests use.